The two Safe Delete option pages, SafeDeletePage2TypeElement and SafeDeletePageReplaceTypeUsages, have their code split the wrong way between each page's two source files. The file meant for hand-written logic holds the Windows Forms designer output. The file meant for designer output holds the constructor, model binding and event handlers. This confuses anyone maintaining the pages. It also risks the forms designer regenerating over real logic, or failing to open the controls. Each page's logic and designer code should sit in their proper files, and runtime behaviour should stay exactly as it is today.

This file currently declares a bare `partial class SafeDeletePage2TypeElement` that holds only designer material. That material is the `components` container, the `Dispose(bool)` override, the `InitializeComponent` method that builds the two radio buttons and the label, and the three field declarations. The companion part of the same class holds everything a person actually writes. That includes the `using` directives, the `public` modifier and `UserControl` base, the `myModel` field, and the constructor that binds the `SafeDeleteInheritorsPageModel` through a `LocalProtocolStub`. It also formats the texts with `elementKind` and wires `CheckedChanged` to `RadioButtonCheckedChange`. The two parts are simply sitting in each other's files.

The C# compiler does not care which file a partial holds, so the page works. The tooling does care. The forms designer treats one file as its own and rewrites it freely. With the contents inverted, opening the control in the designer either fails or risks clobbering the constructor and handler. Someone reading the main file also sees generated layout instead of the behaviour. SafeDeletePageReplaceTypeUsages has the same inversion, with its three radio buttons on one side and its `SafeDeleteReplaceTypeUsagesModel` binding on the other.

The fix I want is a pure swap. This file takes the hand-written part: the usings, `public partial class SafeDeletePage2TypeElement : UserControl`, the model field, the constructor and `RadioButtonCheckedChange`. The companion file gets the designer part verbatim. I could instead rename or re-nest the files in the project so each name matches its contents. But that would leave the pairing unusual and probably need project file edits. Moving the text keeps file names and any project entries as they are. I am not going to touch the generated code itself. Its oddities stay untouched, such as the label's designer `Name` being "label1" while the field is `myLableText`, and the misspelled `myRemoveHierarchtButton`. Fixing them is a separate matter, and renaming fields would ripple into the handler.

A few details need care. Only one partial declaration should carry `public` and the `UserControl` base. It must be the hand-written one, and the designer part stays a plain `partial class` with fully qualified `System.Windows.Forms` types, so it needs no usings. The constructor must still bind the model before `InitializeComponent`. It must still call `String.Format` on the designer-supplied texts afterwards, because the "{0}" placeholders come from `InitializeComponent`. `StringUtil.Capitalize` still needs the `JetBrains.Util` using, which travels with the logic. The ReplaceTypeUsages page has no such using, and its text must not gain one. Its enabling logic must come across unchanged: `myRadionBaseType.Enabled` depends on `model.BaseName != ""`, and `myRadioInheritor.Enabled` depends on `model.InheritorName != ""`.

Both page pairs have to move together so the project stays consistent. Other Safe Delete pages in the same folder probably have the same problem and still need a look. Nothing outside these classes should need to change, since the public surface stays the same: the constructor signatures, with model and workflow plus element kind on SafeDeletePage2TypeElement, stay as they are.

For verification, the solution has to build with no duplicate or missing members, and both controls have to open cleanly in the forms designer. A behavioural check should confirm three things. Choosing the hierarchy option sets `DeleteInheritors.Value` to true, and choosing the single option sets it to false. The label and button texts show the element kind, with the label capitalised. On the ReplaceTypeUsages page, the base-type and inheritor options are disabled when their names are empty.